When the spin wheel awards the remove-ads prize, the ads close, but the "remove ads" button stays on screen and keeps offering a purchase the player no longer needs. The button should disappear whenever ads are closed for good, whether by purchase or by the spin prize.

Today SetButtonState reads the UnLockItem_removead item through GDEItemKeys.TryGetCustom into _data and shows removeAdsButton only while its goodCount is non-zero. The spin prize never touches that item. It only closes the ads through SDKManager, so the button's visibility follows the wrong source. The lottery claim dialog's callback also doesn't call RemoveAdReward at the moment, which probably needs a look as part of the same fix. I want a single source of truth: ask SDKManager whether the ads are closed for good, through a new HasClosedAds built on the existing closeAdMobeInterstitialKey flag. I could instead bump goodCount from the spin path, but then two stores would have to stay in step.

BuySucceeded already calls lotteryReward.RemoveAdReward. Its own SetButtonState call there can probably go if hiding the button gets handled where RemoveAdReward runs. That still needs checking, so the panel's button doesn't linger after a purchase. The claim dialog's callback needs to call RemoveAdReward. A test should spin to the remove-ads prize and then assert two things: RemoveAdsButton is inactive, and HasClosedAds is true.